The method that dumps the SDK configuration to the Unity log builds several of its lines with string.Concat over hand-made object or string arrays spread across many lines. The affected lines are the three Mixpanel percentage settings, the iOS and Android ad unit triples, and each product entry. The neighbouring lines use plain concatenation, so the method reads inconsistently and is hard to scan. I want those lines written in the same compact style as the rest. The logged text must stay exactly as it is, because people read and compare these dumps.

The logging routine walks every configuration field and writes one Debug.Log per field. Most fields use the "Label: " + value + "\n" form. A handful do not. MixpanelUsersPercent, MixpanelUsersPercentPerCohort and MixpanelUsersPercentForPeople each go through string.Concat with an object[] literal of label, value and newline. IosAdUnits and AndroidAdUnits use a string[] of bracket, the three ad unit ids with ", " between them, and "]\n". Inside the Products loop, the running text is rebuilt with an object[] holding PriceInUSD, ProductId and Type.ToString() wrapped in braces. Each of these takes six to eleven lines for one log statement. Nothing is broken, but the method is longer and noisier than it needs to be, and it uses two styles side by side.

The fix is to rewrite these statements with the + operator, matching the surrounding lines such as the DebugForcedCohort one. I am not switching to string interpolation or a StringBuilder. Interpolation would be a third style in a method that otherwise uses concatenation. A StringBuilder would change the structure for no real gain in a debug dump. Keeping the existing text variable and the per-line Debug.Log calls keeps the change purely cosmetic.

The main thing to get right is that the output is byte-for-byte the same. With +, C# compiles string-plus-object to string.Concat and calls ToString on non-string values, which is what the object[] overload already did. So the numeric percents and PriceInUSD format the same way. Nulls are a possible catch. In the string[] and object[] overloads, a null element becomes an empty string. The + operator also treats a null operand as empty, so a missing ad unit id or ProductId still prints as nothing, not "null". Order matters for the products entry: text must stay the left-most operand so each product is appended rather than prepended. Type.ToString() stays explicit as before. The Products loop still opens with "[" and still closes with "]\n", and the trailing ", " after each entry is kept.

No other code needs to change, since the method's signature and side effects are unchanged. A test, if one exists for this dump, should capture the logged lines for a config that has non-integer percents, a product list with more than one entry, and an empty or null ad unit id. It should then assert the strings are identical to what the current code produces, including the bracket and comma layout.